In the TED file generation code, the local variable that holds the library's error message is called `errk`, which says nothing about what it holds. It should get a clear Portuguese name that matches the rest of the code, so readers can tell what gets passed into the generation call. Behaviour must not change.

The method creates the receipt through `oComprv.CriarReciboTED`. It then declares an empty string, `errk`, and passes it as the last argument to the library call that generates the TED file. When that call returns 1, the method throws "Não foi possível gerar o arquivo TED ". The name `errk` is cryptic. The argument clearly carries an error message, so `msgErro` says what it is and fits the Portuguese naming used elsewhere. The receipt code is getting the same treatment, with `cm` becoming `caminhoRecibo`.

This is a pure rename of a local. Only the declaration and its one use in the argument list change. The argument order, the ",txt,0" suffix, the other literals and the check that only a return of 1 counts as failure all stay the same. Because nothing reads the string after the call, no other code depends on the name. There is no new behaviour to test. It is enough to confirm that the build succeeds and that both the failure path and the success path still behave as before.